The "Average" option in the costing quantity grid reports the wrong value for a row whenever the row stores more quantities than there are period columns. In the plain, fixed and variable quantity views, the sum only includes the quantities that land in a visible period column. The average, however, is divided by the count of all stored quantities. The average should be taken over exactly the quantities that are shown and summed. Rows that show no quantities should still display 0, so users see an average that matches the columns in front of them.

In each of the three row-building blocks (Quantities, QuantitiesFix, QuantitiesVar), sumQuantitiesBo adds up only the quantities that reach a period column. When AverageComboBox has index 0, the code divides that sum by the stored list's Count. The existing comment states the mismatch outright: it divides by the count of stored quantities, including ones that have no column, with no rounding. Some of those denominators take in values that were never added to the numerator, so the average comes out too low. The comment also notes that UpdateCUDistribution already behaves differently.

The number I need is already in the method as maxQuantities, which is probably the count of quantities actually placed into columns. I will use maxQuantities as the divisor in all three branches. I will also make it the guard for the zero/average block, so that "no shown quantities gives 0" and "no division by zero" depend on the same value. The alternative is to keep the list Count guard and only switch the divisor. But a row whose list is non-empty could still have maxQuantities equal to zero, and that would divide by zero. I also need to confirm that maxQuantities is in scope and computed the same way in each of the three blocks, and that nothing else reads the old Count-based result. The comments change to describe the new rule. The non-average branch and the lack of rounding stay as they are.

A test should cover a row with four stored quantities and three periods: the average must equal the sum of the three shown values divided by 3. It should also cover an empty list, and a non-empty list with zero shown periods, and both must show 0. All three quantity types (plain, fix and var) need that coverage.